Some names in the scroll-snapping script are hard to read. The value-changed handler is called `Onvaluechange`, which breaks C# casing conventions. Its parameter is the meaningless `arg0`. The screen-space positions of the center marker and the target item are called `cPos` and `tPos`. Anyone reading the snapping math has to work out what each one means. I want clear names and no change in behaviour.

At startup the script registers `Onvaluechange` with `ScrollRect.onValueChanged`. In the update path it turns `Center.position` and the target item's position into screen points, keeps their x values as `cPos` and `tPos`, and builds `moveToCenter` from their difference times 0.025. That result, negated and scaled by 435, becomes `moveSpeed`. The logic is fine, but the names hide it. I will rename the locals to `centerX` and `targetX`, because each holds only a screen x coordinate. The handler becomes `OnValueChange`, and its argument becomes `normalizedPosition`, since that is what the scroll rect passes. The arithmetic and the comments stay exactly as they are.

`OnValueChange` is public, so I could keep the old name as a forwarding wrapper. I would rather not leave that clutter behind. Instead I need to search the project for other references to `Onvaluechange`. That includes any persistent listener wired up in a scene or prefab by method name, which would stop firing without any error instead of failing to compile. The `AddListener` call here has to move to the new name at the same time. A check should confirm that the project compiles and that snapping to the centered item behaves the same before and after.